In the winnings report, a row's total cannot be traced back to the hands behind it. Users want to open a row's hands from the report, each hand in its own tab in a separate window. Tournament rows should judge big pots by tournament rules.

The winnings report view model only builds and sorts its rows today. It gets a create policy, a sorter and a title converter, and it fills in rows while flipping IsUpdating and IsUpdated. Each WinningsReportRow already carries its ReportHandDatas, but nothing lets the view act on them. I'm exposing an ICommand as a RelayCommand that takes a row, so the row template can bind to it. That keeps window creation in one place instead of in code-behind.

The handler opens a HandsTabsWindow and gives its view model the row's hand datas, Psd and the players. The base report has no players yet, so it needs a Players property. The code that assigns Psd to each report has to set Players from PlayerDialog.SelectedPlayersProvider in the same spot. HandsTabsWindow also needs a constructor that calls InitializeComponent. For the big-pot policy, tourney reports get BigPotPolicyTournaments. Otherwise I pass null, and I still need to check that HandsTabsViewModel falls back to a default when it gets null. Tests should check that a tourney report gets the tournament policy and that the window receives exactly the row's hands.